The control-style definitions now live in the shared Base_Lib styles library rather than on the application Settings object. This intervention code still reaches for Settings.ControlStyles and the settings-owned ControlStyle type. It needs to use the shared library so it keeps building and stays consistent with the other forms.

Right now GetControlStyleForCategorySchema passes the category schema's Level and the getFontForLabel flag to Settings.ControlStyles.GetControlStyleForIntervPlanQuestCategory. Its return type, ControlStyle, is resolved through whatever the file's usings bring in. The style helpers are being centralised under Base_Lib.Styles. The sibling printing and form files are switching from Settings.ControlStyles to Base_Lib.Styles.ControlStyles in the same way. So this call site needs to point at the shared static class.

I fully qualify the call as Base_Lib.Styles.ControlStyles rather than importing the namespace. That matches the sibling files and avoids a clash with any ControlStyles or Settings name still in scope. For the return type, a using alias that maps ControlStyle to Base_Lib.Styles.ControlStyle settles the short name and leaves the method signature as it is. Callers of this method probably need a look to confirm they expect the Base_Lib type. A test should check that each category level still maps to the same style, for both label and non-label fonts.